The RALVOBEX bill project code is being brought onto the shared data model, DB utility and message-box libraries. It no longer compiles, because it reads a "data changed" flag and a bill template database path that the shared base-data consts class does not provide. Both need to be available there.

The RALVOBEX bill code is moving off its own Model, DBProvider and message-box namespaces. Its callers already read and write `Consts.isChangeData`: the explain-save path sets it to true along with `HasDataChange` and `IsBillChange`, and it stays set until the next XML export. They also need a path to the RALVOBEX bill template database. The base-data consts class has `IsFactorModifyRespItem`, `IsRespItemChanged`, `IsOperInProcess` and the others, but nothing for these two. I would rather add them to that shared static class than bring back a separate RALVOBEX constants holder, because the point of the move is to use one shared place.

For the path, I build it from `Application.GetBidMakerTemplatePath()` plus a "RALVOBEXBillTemplate" folder and end it with a directory separator, so callers can add a file name straight onto it. I keep it as a settable property so it can be redirected. I make `isChangeData` a plain static field, to match how the callers already use it by that lowercase name. A test should check that saving an explain sets the flag, that exporting the XML clears it, and that the template path ends with the separator.